In the first tutorial level, the step before the boss fight dereferences hero_skill_1 without checking it. If the hero has no grenade command, that field is never set and the tutorial throws. The tutorial should go on into the boss fight without error for such heroes.

Before the boss fight, the coroutine points the camera back, shows the "kill enemy" text and waits 0.3 seconds. It then tops up the hero skills by reading hero_skill_1.charger.charges and calling AddCharge(false) when charges is below 1. The comment admits it assumes hero_skill_1 was set in the HERO_SKILL stage. When the hero has no grenade command, hero_skill_1 stays null, so reading charger throws and the tutorial sequence probably stops there. The fix is a null check on hero_skill_1 ahead of the charge comparison, plus a comment saying the field can be null.

I could instead have the HERO_SKILL stage always assign something, but a placeholder skill would be misleading, and the other places that use hero_skill_1 still need a look. A null guard is the smallest change and leaves the top-up for heroes that do have a grenade exactly as it is. The comment also says "both" skills, so the second skill's top-up probably needs the same check if it can be null too. A test should run this stage with a hero that has no grenade command and check that it reaches the boss fight. It should also check that a hero with fewer than 1 charge still gets one added.